Restoring dust in a disc currently reports failure whenever the game's remaining-dust total does not visibly rise. This happens even when cells were actually raised and sectors written. Callers then treat a successful write as a failure. The call should succeed when cells were written. A failed confirmation should be reported in the message and logged as a warning, so it stays visible without misreporting the outcome.

Today Fill builds the why string from the verdict, the pages written, the sector ids, the location and the proof. It then returns confirmed. So a restore that raised cells and scheduled a recount (ScheduleRecount) still returns false if the game's remaining dust did not rise at confirmation time. The write and the proof are different things. The count may simply lag, which is probably why a recount is scheduled at all. Tying the return value to the proof makes callers take a real write as "nothing happened". The early false exits ("no cleaning mask", "nothing to restore") already cover the cases where nothing was written.

So by the time execution reaches this point, I return true. When confirmed is false, I log why through Plugin.Logger as a warning with a "dust restore:" prefix. Logger may be null, hence the null-conditional. why still ends with the proof either way. The doc comment needs rewording: true now means at least one cell was raised (DiscMath.WriteVerdict), and the failed proof (DiscMath.Confirm) is logged rather than turned into a false result. A test should pin down that an unconfirmed write returns true, sets raised and logs, and that the no-mask and nothing-changed paths still return false.